The test for the won-level menu covers two behaviours at once: replaying for a charge after confirming, and moving on to the next level. That makes it hard to tell which behaviour broke when it fails. The test should check only the replay-after-asking path, so each failure points at one cause.

Right now the test plays "Level01", wins, clicks "GameOverReplayYes", waits for "Level01" again, and checks that one charge was spent. It then wins a second time, clicks "NextLevelButton", waits for "Level02", and asserts both a second charge deduction and that "CurrentLevelName" reads "< BONE MARROW >". The name promises both flows, and the second one leans on state left over from the first replay. I want the test to cover only the charge-after-asking replay, so I'll cut the next-level half and rename the test to say exactly that.

The next-level checks are worth keeping, but as their own test that starts from a fresh win. I should check whether another test already covers them. If none does, that behaviour needs a separate test. What stays pinned here: after the confirmed replay, the same level reloads and the charge count drops by one.